The Modbus gateway model code is cluttered with casts that do nothing. In the branches that pick how many registers to send or read per frame, the fixed counts of 50, 100 and 125 are each written with an explicit ushort cast. The gateway software and hardware version fields are computed with a float cast right before a multiplication by 1.0f. These casts add noise, draw redundant-cast warnings, and make readers wonder whether they matter. I want them removed so the code reads plainly, with no change to frame sizes, buffer lengths or the reported version numbers.

In several frame-building and frame-reading paths, an else branch sets PerFrameRegCount to a fixed literal: 50 in the two paths that build a data buffer with a sendIndex, 100 in the input-data and similar paths, and 125 before the GetCustomCMD request. Each literal carries a (ushort) cast. The cast's presence suggests PerFrameRegCount is a ushort, though I still need to check its declaration. If it is, C# already converts an int constant that fits the target type implicitly, so every one of these literals assigns without the cast. If the field were an int instead, the cast would just widen back. Either way it is redundant, and the value, and therefore the size of the byte[PerFrameRegCount * 2] buffers, stays exactly as it is.

The version parsing takes a big-endian ushort from datas at offsets 8 and 10, reverses it with ReverseBytes, casts to float, multiplies by 1.0f and divides by 100. Because 1.0f is a float, the multiplication already promotes the integer result of ReverseBytes to float, so the explicit cast changes nothing. The comment's example, 0x0065 giving 1.01, holds either way. I need to confirm ReverseBytes returns an integral type and not something odd, but the existing multiplication by a float literal means the expression is float arithmetic regardless.

I could go further and drop the 1.0f multiplication too, writing the division as / 100f. That would also work, but it changes the shape of the expression more than this cleanup needs. Keeping the 1.0f means only the cast goes away. I also leave the surrounding if conditions that choose between the fixed count and the remaining-register count alone.

Nothing else in the file depends on these casts, and the change is purely syntactic, so I expect identical compiled behaviour. A useful check would be parsing a status frame whose bytes at offsets 8 and 10 are 0x00 0x65 and asserting that SoftVersion and HardVersion come out as 1.01f. A test that drives a multi-frame write would pin down that the per-frame buffers are still 100 and 200 bytes.